On Unix the IBus serial reader can drop the last chunk of a frame, or keep reading after the buffer already holds enough bytes. In addition, the port stays open when the monitor loop ends after a hybernate, and the after-hybernate state is not reset when a port is reopened. Reading should be reliable, and the port should be released cleanly so it can be reopened after resume.

In the Unix branch the read loop calls mSerialPort.Read first and only afterwards checks that read plus offset is below CurrentBufferSize. When that check fails, the loop exits without doing offset += read, so the bytes from that last read are never counted. The loop also always issues one more Read before it checks anything, even when offset has already reached CurrentBufferSize. I want to check offset against CurrentBufferSize first and read only while there is room. Then every successful read is added to offset, and the loop stops at the size limit or when a read returns zero, whichever comes first. The non-Unix branch keeps its own loop.

In the hybernate path, once OpenSerialPort succeeds the thread sleeps until mfClosing is set and then leaves the port open. I want CloseSerialPort called at that point. In the probing path, after a port opens, IsAfterHybernate should be cleared next to IsPackageTimeOut so stale state does not carry over. A test should pin down that offset counts every byte read and that reading stops once offset reaches CurrentBufferSize when the data exceeds CurrentBufferSize.